Model116001 and the other two-type power-switch models still register their name and condition text through the old common-parameter call. They also hand StringTable values over without stating their type. They should use the base class's current initialization entry point and give the same strings as before, so Model116001 still matches Model103002.

Today the Model116001 constructor calls base.setCommonParam with the model name and StringTable.GetText149(). SetCondition then sets the two-type switch flag, a fixed image and three error pages built from conditionCode. It finishes by assigning localizeKeyPowerSwitchtypeON, localizeKeyPowerSwitchtypeOFF and localizeKeyPowerSwitch from GetText144, GetText145 and GetText146. The base setup is probably moving to InitializeCondition, which takes strings. The StringTable getters probably do not return a string type directly, so I cast each result to string explicitly. The header comment names setCommonParam, so it needs the new name too.

I could move this shared two-type setup into a common base, because Model103002, Model120301 and Model013301 through Model013304 carry the same constructor and power-switch text-key code. I keep each class as it is and make the same minimal edit in all of them, so their behaviour stays exactly aligned. A null from StringTable passes through the cast unchanged. A non-string value would throw at the cast, so that needs a check. A test should confirm that a constructed Model116001 carries the same name and condition text as before, and that SetCondition still fills the three keys with the same values.